The board's IP address is hard-coded across the tester forms, both in the ip2 field and in the post-Modbus ping. Test stations whose board sits on a different address can't use the tester without a rebuild. The address should come from the station settings.

In FormD2_IFG2, ip2 is initialised to a fixed literal. After ModbusMaskWriteFunction(1, 9, 255, 4), the code calls PingModule with that same literal again. So the board address lives in two places in this form, and changing it means editing and recompiling. The settings reader FindSettings already exists, and the form already has a findsetting instance that it uses elsewhere. I'll read the address through it under the key "BoardIP", and the other forms will use the same key.

ip2 is a field initialiser, so it can't safely refer to the findsetting instance field. I'll create a fresh FindSettings there instead. The ShowError text and any log strings still carry the old literal. That is cosmetic, but it becomes misleading once the value is configurable, so it probably needs a follow-up. A test should check that setting BoardIP to some other address makes both ip2 and the ping use it. It should also pin down what happens when the key is missing, because PingModule would then get whatever FindValueOf returns.